The shared cinematic base class declares hooks that only the Metron room 3 transporter cinematic uses: five bridge-platform enable steps and a laser-FX enable. Every other cinematic inherits these empty, level-specific methods, which clutters the generic base and makes it look as though all cinematics have bridges and lasers. The base should stay generic. The Metron cinematic should own these steps itself and keep behaving exactly as it does today, growing each platform from zero scale and then turning on the transporter laser.

Today `Metron_Room3TransporterActivationCinematic` derives from `SimpleCinematic` and overrides `EnableBridgePlatform_01` through `_05` and `EnableLaserFX`. Each platform method sets the platform's `localScale` to `Vector3.zero`, activates it, and tweens it up with `iTween.ScaleTo`. `EnableLaserFX` just activates `transporterLaserFX`. None of this is generic. It is Metron-specific sequencing that lives in the base only so it can be overridden.

Once the base drops those declarations, `override` here stops compiling because there is nothing to override. I could mark them plain `public`. I am choosing `virtual` instead so that a further specialised Metron cinematic can still replace a single step, which matches how they are used now. The method bodies stay as they are, so the zero-scale-before-activate ordering and the "last platform enables the laser" flow are unchanged. These are probably invoked as animation or timeline events by method name. Name-based lookup on the component should still find them, but I want to check the event setup for any that were bound through the base type.

Other files need a look too. Any other `SimpleCinematic` subclass that overrides these names will break in the same way and must either drop the override or define its own methods. Any caller that calls these through a `SimpleCinematic` reference now has to cast to the Metron type or go away. A test or manual check should confirm that the project compiles, that every platform still appears from zero scale and grows, and that the laser turns on at the end of the sequence.